The script-running UI tests for Roboocyte2 repeat a lot of setup. The test that checks a script asking for dialog variables builds the whole app session by hand: confirming the directories dialog, writing and loading the script, creating plate "P1", running, and answering the variable dialog. It does this because the shared "run a script on a plate" helper has no way to handle dialogs that open after the main-window step. The reflection call that fetches the app settings is also copied into several tests. I want these tests shorter and consistent so new script tests are easy to add.

RunOnPlate starts Roboocyte2 through Roboocyte2AppTests.RunRoboocyte2 with a fixed sequence of form handlers. First comes the directories dialog, which currently asserts its type before clicking OK. Then comes the main window, which writes Test.js, loads it, opens a plate with the requested wells, calls act, and closes main. The helper only takes one act callback. ScriptAsksForDialogVariables needs one more step after Robo2.ShowDialog() pops the VariableDialog while the script runs, so it gets no use from RunOnPlate. It calls RunRoboocyte2 directly, with its own main handler, plate handler, second main handler and dialog handler, and it copies most of what RunOnPlate already does.

RunRoboocyte2 appears to accept the handlers as a sequence and pair each one with the next form that shows up. If so, the simplest extension is to let RunOnPlate take extra handlers with params Action<Form>[] dialogs and add them after the main-window handler. Callers that pass nothing keep working unchanged. I would build an Action<Form>[] with the directories and main handlers, Concat the dialogs onto it, and pass the result with ToArray. Because the array is passed explicitly, the call no longer leans on params expansion of separate lambdas. I should check that RunRoboocyte2's parameter is a params array so the array binds to it directly.

Ordering is the subtle part. In the new form, act runs inside the main handler, and act starts the script and waits for it. The VariableDialog opens during that wait, so the dialog handler has to run while act is still blocked in WaitForScript. The old hand-built test used the same structure, with dialog listed after the main handler that starts the script. So this probably works the same way, provided RunRoboocyte2 services later handlers from a timer or modal hook and not strictly after the earlier one returns. The helper already closes main after act, so the dialog test can drop its own main.Close(). Passing new int[0] as the wells means no clicks on plate wells, which matches the old test since it selected none. The script file becomes Test.js instead of Ask.js, which has no effect on the test.

I am also dropping the Assert.True type check on the directories dialog and doing a plain cast, as the dialog test already did. A wrong form still fails, with an InvalidCastException, so the failure is just less descriptive. That is acceptable and keeps the shared helper matching the other handler.

The reflection lookup of the non-public AppSettings property on MainForm appears in at least two tests, the valve configuration test and the Gilson test. I am putting it in a small Settings(Form) helper next to the existing Field helper. The call sites get shorter and keep the same behaviour. ExampleScriptRecordsSelectedWell stores RunOnPlate's returned messages in a variable it never reads, so I am removing that assignment.

Verification is the existing tests themselves. ScriptAsksForDialogVariables must still see "DELAY|5|ms" in the second grid row, set REPEATS to 3, and find "REPEATS 3 DELAY 5" in the log. That proves the extra handler really reaches the VariableDialog through the helper. The other RunOnPlate tests must pass unchanged to show that an empty dialogs array keeps the old sequence.